The compare page's tests cover two valid products and an unknown product ID, but nothing checks what happens when the page is opened with no product chosen. It should render an empty comparison table, only the product-header row, not an error, and a test should lock that in.

In Shop.Tests, the compare test drives a Browser at /Pattern_1/Product/Compare.aspx. It covers two valid IDs, which produce a row headed by the 商品 cell with one linked cell per product. It also covers a missing product, which raises the alert "商品参数不正确，或商品已被删除". Nothing pins the case where the query string is empty. A user can reach that page before choosing anything, so it matters whether it shows an empty table or falls into the error path. Whether the page code already handles this still needs a look.

Since no other code changes alongside this, I add the check inside the existing test, between the valid and invalid requests, reusing the same Browser. I request Compare.aspx with no parameters and assert that the HTML contains the header row with only the 商品 th and no td cells. That exact string shows no product columns were emitted, and it separates the empty case from the error alert path.